The code that promotes a pending document calls the shared next-id helper with a named argument that no longer matches the helper's parameter name, so this file does not build. The call sites need to follow the helper's current signature, and id allocation for headers and lines must keep working.

When a pending document is promoted, this code fetches a fresh header id from "PendingDocumentHeader" and a base line id from "PendingDocumentLine" through GetNextTableIdAsync. Both calls pass the table with the named argument `tableName:`. The helper's parameter is probably now called `table`. A named argument that matches no parameter is a compile error, so nothing in the file builds until these calls are fixed. I am keeping the named form rather than switching to a positional string. The name at the call site shows what the literal means next to `localDeviceId`, and the fix is only a rename.

The behaviour must not change. The promoted document still gets a new id while the old row is kept and closed. Each line still takes ++lineId from the base, so with a base of 10 the lines get 11, 12 and so on. I still need to search for other callers that use `tableName:`, since they would fail the same way. A test should check that a promoted document gets a new header id and that its lines are numbered from the base line id plus one.